In Weight_Check the local variables are named `a` and `b`, which says nothing about what they hold. The reply-parsing code that feeds it has the same problem. Give them names that describe their role so the weight parsing is easier to read and maintain, with behaviour left exactly as it is.

Weight_Check walks the incoming weight string and keeps only the characters found in `b` ("0123456789-+.,"), collecting them into `a`. It then turns commas into dots, or puts "0" if nothing was kept, and returns Convert.ToSingle with the invariant culture. The logic is fine, but with single-letter names you have to read each line to learn which string is the filter and which is the result. I am renaming `b` to `allowed` and `a` to `number`. Every use gets the new name, including the final Convert.ToSingle call outside the try block. Nothing else changes, so "1,2,3" or "--" still throws FormatException there, and Check_All still returns false on it.

The code that reads the scale reply and calls Check_All has the same `a`/`b` pair. There `a` becomes `received` and `b` becomes `weight_str`, so the weight string passed on has a matching name. A test only needs to confirm unchanged results: "-  12.5" gives -12.5, commas parse as dots, empty input gives 0, and malformed input still throws.